Dropping a language button onto the first slot of the drag-and-drop language screen should set the display language. Today it only works if the slot's collider GameObject is named exactly "0", so renamed or differently set-up slots silently never change the language.

Right now, after broadcasting "BtnLanguage" with the sprite name, Language_No and the slot index b, the handler checks coll.gameObject.name == "0" before broadcasting "ChoiceLanguage" and setting Language.language from this object's Image sprite name. That check ties behaviour to the scene's naming of the collider object. Yet the same method already works out b and hands it to the "BtnLanguage" broadcast as the slot index, so the first slot is probably already identified by b == 0 without relying on a name string.

I'll switch the condition to b == 0 and reword the comment, leaving the rest of the block alone. One thing still needs a look: how b is derived from the collider, to confirm index 0 really means the first slot and not a default for "no slot". A test should drop onto the first slot, whatever its name, and expect "ChoiceLanguage" to fire and Language.language to change. A drop onto any other slot should leave both untouched.